Panes in the main window do not open or dock the way they should, because the parts of the application name the same pane differently. Our pane type has several members for one pane, such as Toolbox/Tools or Graphics/MainControls. The workspace manager registers panes under one set of names, while the docking layout code checks for another. As a result, the graphics pane, cross sections, the CloudToCAD guidepoint pane and the script pane can be placed wrongly or get the wrong content. Each pane should have exactly one name that every part of the application uses, and saved layouts must still load.

The docking support class in UI.WpfCore.WindowSupport does two things. It keeps SerializationTagLookup, which maps a PaneType to the tag a pane is saved under, such as "ToolsPane" or "GraphicsPane". It also switches on the pane type twice: once to set the DataContext and Content of a new pane, and once to decide where the pane goes. Every key and most cases in it use a member from the alias side of the PaneType enum: Tools, Instruments, TreeView, Actions, Properties, MainControls, Criteria, ScriptEditor and Guidepoint. The enum itself says that these duplicates exist "until the callers agree on one".

The worst mismatch is in the Graphics case. Here the Graphics case casts the view model to CrossSectionViewModel and floats the pane at 700 by 500, while MainControls stands for the main graphics pane that only becomes ActivePane. If the workspace manager registers the main graphics pane as Graphics, which the enum names suggest, then the graphics pane takes the cross-section branch and probably fails the cast. A real cross section reaches neither branch. The Guidepoint and ScriptEditor cases likely never match what the manager sends either. The same goes for the lookup keys: the CloudToCloud and CloudToCAD placement look up SerializationTagLookup[PaneType.MainControls] to find the main document group, which only works if every side agrees on that key.

Patching this file alone would be the wrong fix. I could add more cases to the switch for each synonym, but that just keeps the confusion going. Instead I will cut the enum down to one member per pane, using the names the workspace manager registers: Toolbox, InstrumentTray, InspectPlan, PlayList, Graphics, CriteriaPanel, PropertyMap, ScriptRunning, CrossSection, WatchWindow, CloudToCloud and CloudToCAD. Once the aliases are gone, the compiler reports every caller that still uses an old name, so nothing can quietly drift again. In this file that means the following. The lookup keys become the surviving names. The cross-section branches switch on CrossSection, the guidepoint branches on CloudToCAD, the script branch on ScriptRunning, and the active-graphics branch on Graphics. The two main-group lookups use PaneType.Graphics. I will also fix the floating-window comment so it talks about cross sections, and drop the unused UI.Localization.Resources import.

The tag strings must stay exactly as they are. "ToolsPane", "GraphicsPane", "ScriptRunningPane" and the rest are what saved layouts store. If I renamed them, existing layouts would stop loading, so only the enum keys change. The new enum summary also notes that the workspace manager keeps Toolbox and InstrumentTray together as the first two members. The member order therefore matters, and I should keep those two first. Since the enum no longer follows alias order, I also need to check whether any persisted setting stores PaneType as an integer.

Other callers have to follow. The navigation view model raises ScriptOutputShowing when the pane type is ScriptOutputPanel, and that check now becomes ScriptRunning. Anything else that uses Tools, TreePanel, Output, CloudToCloudAlignment, CloudToCADGuidepointUI and the other removed members will fail to compile. Each of those needs a look to choose the right surviving name, not just the first one that makes the build pass.

A test should cover the following. Each surviving PaneType is sent to the correct view model and placement. A CrossSection pane floats at 700 by 500 with a CrossSectionViewModel. A Graphics pane only becomes the active pane. CloudToCloud and CloudToCAD panes join the group whose control is named "GraphicsPane". SerializationTagLookup still produces the same tag strings as before for each pane. Ideally a test also checks that every pane the workspace manager registers has an entry in the lookup.